Pop-up notifications sometimes land on top of each other. If two are raised in quick succession, they can open at the same spot. If a notification in the middle of the stack is closed, the next one can open over a window that is still showing. Each new notification should take a free place in the stack from the bottom-right corner upward and never cover an open one. A gap left by a closed window should be reused. Overlapping notifications hide error text from the user, so this matters.

Today `ShowNotification` calls `GetNotificationBoxId` and `GetPosition` on whatever thread calls it, and only then queues the window on the UI thread with an un-awaited `InvokeAsync`. The notification is added to `_visibleNotifications` only inside that queued callback. So two quick calls both read the list before either box is added, and both get the same y. Reading the list off the UI thread while the UI thread changes it is a problem in its own right. `GetPosition` also places the new window one slot above `_visibleNotifications.Count` windows, which assumes the open windows fill the lowest slots without gaps. Closing a lower window drops the count while the higher windows stay where they are. The next window then lands on an occupied slot.

I'll move the id and position work into the UI-thread callback, so that reading the state and adding the box happen together on one thread. For the gap problem I'll keep a map from window id to the y it was given. Each slot is the scaled height plus 13, as before. `GetPosition` will walk up from slot 1 and take the lowest slot whose y is not in use. `OnClose` must remove the id from that map as well as from the list, and that removal should run even if the window is no longer found in the list. I'm choosing not to slide the remaining windows down on close. Moving open windows would be more work and could be jarring, and filling the lowest gap is enough to keep windows apart. `GetNotificationBoxId` now runs on the UI thread too. It still needs a look to confirm that an id can't be reused while its map entry is still there.

Tests should check four cases. Two back-to-back calls get different y values. With three windows open, closing the middle one and opening a new one puts it in the middle slot. Closing the bottom window lets the next one take slot 1. With no gaps, the nth window lands n slots up.